The command console can now load the GamePlay scene, but a test cannot play it. There is no way to learn where on screen to press a piece, where to release it so that it lands on a given tower cell, or where the buttons are that a dragged piece passes over. The `call` command also cannot pick one of several objects that share a name, and `show` lists blank texts, which buries the useful lines. Tests need to drive real pointer input through a level, so the console should report these screen positions and reach every object.

The console gives me pointer commands (press, move, release) that take screen pixels, and `show` and `state`, which report Text contents and component state by object path. Nothing turns the game's world layout into pixels. For the GamePlay scene that is the missing piece. To drag a piece onto a cell I need the pixel under the piece's handle, and the pixel where releasing puts a chosen block over a chosen cell. I also want the cells' contents, so a test can check what a drop did.

I'll add a `where` command and compute everything from the live camera with WorldToScreenPoint. I won't hard-code coordinates in the tests, because those would break whenever the camera or layout moves. I won't place pieces with `call` either, since that skips the input path I want to exercise. For each Piece I print the press point, which is the screen position of its PieceGroup child. I also print its blocks as cell offsets from the first block, the one the pointer leads. A picked piece is scaled by PieceScale, so I divide offsets by |localScale.y| over Scenes.PieceScale to get whole cells. I use y because x carries the flip sign. For the tower I walk the active Slots of the current face. A slot counts as held if its renderer is enabled. I name the content from `type`: thin, bomb with its cooldown, gold, pearl, energy, magic wand, else plain block. I also print lane and column.

The drop point is the subtle part. A dragged piece sits in front of the cells, not on them. I project each slot's x and y at the dragged depth, which I take as the first spawn point's z minus 5. That is probably where Piece pulls a picked piece forward, and it matches the Piece change that stops adding 5 to `originalposition`. The piece also follows 120 pixels above the pointer, so I subtract 120 from screen y. During a drag the tower turns to face the camera and the camera moves closer. So the numbers hold only for the moment `where` runs, and a test must call it again mid-drag. I print the camera position first so the output shows which view it describes. Buttons a piece can cross are the BoxColliders tagged with a prefix of "BTN_", reported by their parent's path.

Several pieces and buttons probably share names, so `call NAME Type.Method` cannot single one out. Renaming scene objects could break game code that looks them up by name. Instead I'll accept OBJECT#N, where N counts matches in scene order. The suffix after the last '#' is parsed as an integer. The suffix is stripped from the name when N is above 1 or ends in "#1". The found components are then skipped by N−1. The usage line has to mention `#N` and `where`. One edge: N counts matching components across those objects, which matches counting objects only when each carries one such component.

`show` will skip Text components whose text is null or empty, since blank labels only add noise in a busy HUD.

Tests should pin down a few things. Pressing at a piece's press point and releasing at a cell's drop point fills exactly that cell, which `where` then reports as held. `where` run mid-drag reports positions for the turned, closer view. `call NAME#2` reaches the second object. `show` no longer prints empty labels.